Restoring the database from the public StockDB.db3 copy has two problems. If the copy fails with an I/O error, the app still shows the "copy finished" message, so the user believes the restore worked when it did not. Worse, the database connection is closed before the copy starts, and a failure mid-copy leaves it closed, so the app cannot reach its data afterwards. After a failed copy, the user should see an error message that includes the reason, and the database should always be open again, whether the copy succeeded or not.

Right now the handler shows the download fragment and runs the file work inside Task.Run with a try/catch for Java.IO.IOException. When StockDB.db3 is present in DataManager.PublicMainFolder, it calls DataManager.Close(), copies the file in 1024-byte chunks into DataManager.DatabaseFilePath through FileInputStream and FileOutputStream, and then calls DataManager.Open(). If any step of the copy throws, control jumps straight to the catch. The catch only logs through LogEntry.LogError, so Open() never runs. After the task, ShowCancelButton always shows KopiowanieBazyZakonczone with the path, even when the copy failed. The comment above it states this on purpose ("shown in every case").

To fix the connection, I wrap the stream work in an inner try with a finally that calls DataManager.Open(). That way the database reopens after success and after an IOException, and the exception still reaches the outer catch. I don't move Open() into the outer catch, because the outer try also covers the earlier export step, which never closes the database. Reopening there would be wrong. To report the failure, I store e.Message in a local copyError inside the lambda, which is fine since the lambda is awaited before I read it. After the await I pick which message to show. The error text reuses the Polish string already used for logging. It probably should go into SL.Translation later, but no key for it exists yet. I also change the comment to match the new behaviour.

Some edge cases remain. The streams still aren't closed if Read or Write throws, so a handle may leak. Exceptions other than IOException still escape. A test should force an IOException during the copy and check two things: that the database is open afterwards and that the error message is shown. It should also check that a normal run still shows the completion text with the path.